The loom and seed planting are only checked outside a real game, or not at all. The loom job is driven straight through master commands in a bare world. We want both checked in the shared hosted game of a freshly generated yland, the way a player actually uses them: placing and using the loom, and planting a bush seed. Each should report its own outcome.

The hosted-game fixture plays one start of a newly generated yland. It walks an ordered list of named jobs (dismount, swim, terrain, the combat ones but for the last two, then longmove), and each job leaves the player ashore where it came in. Tests then read their own job's outcome through Check. The loom and seed checks are being rewritten to run inside that game, with the player doing the work: items come from /additem, and placement, tapping, holding and clicking go through input. So they need entries in the list. I'm adding "loom" pointing at WorkstationTests.Loom and "seeds" pointing at SpawnChainTests.Seeds, and naming both classes in the header comment.

Position matters. Both jobs must run before longmove, whose fall from the sky hurts the player and may disturb the state they rely on. That is why they go right after terrain. Each job rotates the camera back in a finally and cleans up what it spawned: the bushes are destroyed, and the loom is presumably removed too, which still needs a look. That lets later jobs start clean. The tests should pin down that two seeds remain after one is planted, and that the loom's fibres and cloth flow through its panel.